Running with a catalog folder or config file that doesn't exist, or a config that can't be parsed, should fail with a non-zero exit code and run no scripts. Today it only logs a message. When a config breaks partway through, the scripts read before the bad entry still run. Scripted callers can't tell that anything went wrong, and a partial set of scripts gets applied. A few smaller problems should be fixed at the same time. Log file names collide for runs twelve hours apart. Config files with non-ASCII characters are misread. Each sqlcmd run should be fully finished before the next one starts.

At the moment, `SearchScripts` logs "Directory … not found" for a missing catalog and still returns its `scripts` list. `ParseConfig` logs "Config file is not exists." or "Parse config error: …" and also falls through to `return scripts`. The catch comment says plainly that scripts gathered before the failing element are kept. Main therefore gets an ordinary list back, and nothing at that point marks the run as failed. A config whose second `filesSource` element lacks its value attribute still runs the first file.

I want these failure cases to be clearly different from "nothing to run". I'll have `SearchScripts` and both failure branches of `ParseConfig` return null. Main will check `filesToRun` right after choosing its source and return 1 before either the sqlcmd path or the other path starts. I considered returning an empty list and checking for emptiness. That would also fail a real catalog that simply has no scripts, so null is the better signal. Returning from inside the catch also discards the partial list, which is the point. I'll update the catch comment so it says the gathered scripts are dropped. Main probably has no other caller of these two methods, but that is worth a quick look.

While I'm here, I'll fix three smaller things. The log name uses the `hh` format, a 12-hour clock with no AM/PM, so 01:00 and 13:00 runs write to the same file. Switching to `HH` leaves only runs within the same minute sharing a name, and the comment should say so. The config is read with `Encoding.ASCII`, which turns any non-ASCII character in a path into '?'. The default `File.ReadAllText` detects a BOM and otherwise reads UTF-8. In the sqlcmd path, `ReadToEnd` returns when stdout closes, which isn't strictly the same as the process having exited. I'll add `WaitForExit` and make the `Process` a `using` declaration so its handle is released each time. The sqlcmd path still returns 0 regardless of output. That is out of scope here.

The tests should pin down several things. A catalog name that doesn't exist gives exit code 1. A missing config path gives 1 and the "Config file is not exists." message. A broken config gives 1 and "Parse config error: ". For that last case, the broken config should have a valid first entry and a second `filesSource` that lacks its value attribute. That way the test can assert that the first script's output ("one ran") never appears, and it actually proves the partial list is dropped. A merely truncated XML document would fail before collecting anything.